A push sale that the player has already closed keeps coming back. A sale saved from a previous session is shown again at start, but closing it then fails, because the manager does not treat it as the current sale, so it is never recorded as seen. If the server delivers the same sale later, it is shown a second time. A sale should show at each start until the player closes it, and never again after that.

At start the manager reads "PushSale LastSeen" into lastSeenIdentifier and restores any saved "PushSale". If that sale is not the last-seen one and its EndTimestamp is still in the future, it creates the message, but activeSale stays null. MarkAsSeen throws when activeSale is null, so closing a restored sale cannot record it. OnBulletin drops a repeat only when it matches activeSale. It never checks lastSeenIdentifier, so a sale the player already closed gets shown again when the server sends it.

My fix has two parts. The first sets activeSale to the restored sale just before its message is created, so closing it can mark it seen. The second makes OnBulletin also return early when the incoming Identifier equals lastSeenIdentifier. Comparing against lastSeenIdentifier at delivery time is better than clearing the saved sale elsewhere, because that setting is what persists across sessions. An expired or already-seen restored sale must still leave activeSale null, which means the assignment goes inside the existing condition and not before it. Once a restored sale is active, a server repeat of it is ignored by the existing activeSale check, so it is not shown twice in one start. I should also update the comments and the MarkAsSeen summary, since it now throws only when no sale has been shown.

A test should pin down the full cycle. The sale arrives from the server and shows. On the next start with no bulletins, the saved sale shows again. Clicking close hides it and stores "spring" as LastSeen. A later start that delivers the same sale shows nothing. An expired sale shows nothing, and activeSale stays null.